The task guide arrow and guide line handler is still written against the old local-player static and its field names: the player's dimension, the player's location, the "Regular" dimension value, and the old per-map task data lookup. Player state now lives on the current playable entity, so the arrow no longer follows the player that is actually in control. The arrow and line should again take the controlled entity's position and map dimension when fading, picking a path and advancing along it. Each map's guide settings should load through the current task data lookup.

Right now the handler reads everything about the player from LocalPlayerHandler.localPlayerBase. It uses currentDimension to compare against the minimap dimension, to choose the dimension for ChangeTargetDimension, to index Locator.GameUIHandler(gameObject).mapDimensions, to find the MapRoom and its nearest waypoints, and to decide between the NavMesh path and the waypoint route. It uses currentLocation or transform.position for every distance check: the fade of the player arrow, the fade of the plain arrow against arrowMaxVisibilityDistance, and the 2.0-unit rule that moves travelPointIndex forward. At startup it fetches per-map settings with GetTaskTargetData(SceneLoaderHandler.currentMapName).

The need comes from player state moving to the playable entity singleton, which exposes CurrentMapDimension and its own transform. The dimension enum now names the ordinary world Normal, not Regular, and the map data accessor is GetMapTaskTargetData. So the fix is to point each of these reads at PlayableEntity.Instance, import Objects.UI for it, and use the new enum and accessor names. I am deliberately not adding a cached "local player" field or a wrapper inside this handler. Every read should reflect whatever entity is currently controlled, and a cached copy could go stale after a possession or respawn.

For location, I use transform.position everywhere instead of a separate stored location. That leaves one source of truth for where the entity stands. It is a Vector3, so the places that build a minimap point from x and z still work unchanged. It also feeds NavMeshPath.Calculate and GetNearestWaypoint as before. One spot needs a second look: the same-dimension route puts localPlayerLocation straight into a List<Vector2>, which converts implicitly through x and y, while the minimap points elsewhere use x and z. The route through nearestFromNPCToPlayer and nearestFromNPCToTarget, used when the entity is in a different dimension from targetingDimension, stays as it is.

The handler reads mapTaskTargetData.arrowMaxVisibilityDistance and playerArrowMaxVisibilityDistance, so the map data type has to carry them. It also needs the line and arrow style fields (cycle time, opacity, sizes, colours, whether the line is dynamic) and a way to resolve where a task's object stands. That work belongs in TaskTargetData. MathExtension gains a small move-toward helper that the arrow movement can probably use. Other callers of the old local-player static and of the Regular value probably exist and still need a look.

Edge cases: PlayableEntity.Instance may be null before an entity spawns or during a scene change. The old static had the same exposure, but I should check whether Update can run in that window. The minimap comparison in the marker code now compares the entity's CurrentMapDimension with GetCurrentMinimapDimension. If they differ, the counterpart position is used. The branch that tests targetLocation == null and then reads targetLocation.magnitude is odd and needs a separate look before anyone relies on it.

A test should pin down the following. With the entity in EMapDimension.Normal and a Player or Thrall target, travel points come from the NavMesh path, and the code keeps the x and z of each point's normal. When the entity is in a different dimension from the target, travelPoints is the three-point waypoint route. travelPointIndex advances only once the arrow is within 2.0 units of the entity's transform. The player arrow fades in beyond playerArrowMaxVisibilityDistance and out within it. mapTaskTargetData matches the entry for SceneLoaderHandler.currentMapName.